Explicitly disposing these native-backed controls never frees their native state today. Cleanup happens only if the object is left to the finalizer, and Dispose() suppresses finalization, so an explicitly disposed control never releases its native resources at all. Disposing a control should free its native state right away.

In this file, three classes have a protected Dispose(bool disposing) that calls OnFinalize only when disposing is false. A comment on the first one spells out the intent: the release runs only on the finalizer path, and explicit disposal does nothing beyond suppressing finalization. The public Dispose probably calls Dispose(true) and then suppresses finalization. If so, a control that is disposed explicitly releases nothing, and its native memory stays allocated until the process exits. The same inverted check shows up in other classes as well: LabeledTagEditControl, a class that calls FinalizeNative, and several classes that call ReleaseUnmanaged. All of these need the same correction.

The smallest fix is to flip the condition so the explicit path does the release, and to rewrite the misleading comment. I'm not adding an unconditional release. The finalizer is probably still wired to Dispose(false), and I need to check whether OnFinalize is safe to call from that path and whether a finalizer-only release is still needed. I also need to check whether OnFinalize tolerates a second call. A test should confirm that Dispose() releases the native state once and that a repeated Dispose() doesn't crash.